Several local variables in the RegoCheck code are named for something other than what they hold, and that makes the code harder to follow. In the Android search-result activity, the variable holding the "add reminder" button is called addReportButton. The calendar-event helper builds its event fields in a variable called counterValues. Similar leftovers appear elsewhere: a reminder date called values, an inspection type code called thisOne, a shared clear icon named after the plate field only, and a start day called officialDay. The names should say what each variable holds. Behaviour must not change at all.

In the activity, the setup code looks up Resource.Id.searchResultAddReminderButton and underlines it. The local that holds it is named addReportButton, which suggests a different button. Further down, CreateCalendarEventWithReminder fills a ContentValues with calendar_id, title, description, dtstart, dtend and the two timezone keys. It passes that to ContentResolver.Insert on CalendarContract.Events.ContentUri. Those values describe a calendar event, yet the variable is called counterValues, which reads like a leftover from unrelated code. Neither name matches its purpose, and each misleads anyone reading the method.

The fix is a pure rename: addReportButton becomes addReminderButton, and counterValues becomes eventValues. I'm keeping the scope to local identifiers on purpose. The resource id is already correctly named searchResultAddReminderButton, so layouts stay untouched. The ContentValues keys, the GetDateTimeMS calls, the ten-minute end offset, the UTC re-tagging of date.Ticks, and the Console.WriteLine diagnostics all keep their exact form. I'm not restructuring the method, for example by extracting the repeated GetDateTimeMS calls into locals. A rename should be easy to review as behaviour-neutral, and mixing in other edits would weaken that.

The same naming cleanup applies in other places I'm touching alongside this one. In the common code, a reminder DateTime is called values and becomes reminderDate. A vehicle inspection type code called thisOne becomes inspectionType. In the search fragment, _plateSearchX serves as the clear icon for both the plate and VIN fields, so _clearIcon fits better. In the date-span calculation, officialDay holds the start day, so startDay says it directly. Every one of these is a private field or a local, so no public API or binding names shift. I still need to check that no MvvmCross binding or reflection refers to these names as strings. For locals that's unlikely, but _plateSearchX is a field.

There's nothing new to test, because no logic changes. The existing behaviour to protect is narrow. The add-reminder button must still get its underline flag. The inserted calendar event must carry the same start and end times and timezone. The hasCOI check must still require a PROGRAMMED_INSPECTION type with an expiry Year greater than 2. A build plus any existing reminder-date and date-span tests should confirm the rename is complete and clean.